Hourly reports go wrong for KARAT-style devices in two situations. When a device's first child is the "Пользовательские данные" folder, looking up the archive or its parameters goes wrong. Reports with running totals also add text parameters into the sums, and they mishandle the "Причина ненаработки" column. Separately, when each parameter is a value/status pair, the month statement reads the pair from the wrong month. I want these reports to give correct totals, show texts as text and show decoded non-operation reasons. I also want tests that cover both device layouts so this stays fixed.

The test helper `Device` builds one fixed shape: a device with a single archive whose children are plain leaves. `Store` writes a value to the leaf at the given index. That shape cannot describe the two layouts that break in practice. The first is a device whose first child is the "Пользовательские данные" folder. The second is an archive where every parameter is a node holding a value and a status, as the KARAT archives are. Before I trust fixes in the report code, I need tests that build both layouts.

The report-side causes are in the other file. The node and data lookups store `iCnt` from the device's child count. They then step into the user-data folder but still loop to `iCnt`. With a folder that has fewer children than the device, that loop indexes past the end. The loop needs to use the count of the node it is actually walking. The running-total loop adds every non-error parameter into `cValSumm` by casting to double, text (`fdDAT`) parameters included, so those have to be skipped. The reason and error checks join two `IndexOf(...) < 0` tests with `||`. No parameter name contains both strings, so the condition is always true and "Причина ненаработки" gets the numeric treatment. It should be `&&`. For nodes with children, the month statement calls `GetItemDataMonth(CData, DTBeg)`, so a pair is read from the start month rather than the stepped month. `DTBeg.AddMonths(bSteped)` fixes that.

For the tests, I don't want to add more parameters to `Device`. It already ends in `params string[]`, and the existing tests call it positionally. Two fields, `FirstChild` and `Pairs`, let a test change the layout before calling it, and leave every other test untouched. xUnit probably builds a fresh instance per test, so the fields start unset each time. Adding the folder, the archive, the leaves and the pair sub-nodes would otherwise repeat the same block of setup four times, so I pull it into a `Child` helper. It sets the name, `TechType`, `TypeArh`, `VarType` and parent, and adds the node to its parent. The folder and the archive get a `VarType` of 0. With `Pairs` set, each leaf gets the "Значение" and "Статус" children, and `Store` writes to `Items[0]`, the value node. The report should then read that value through the pair.

The first new test puts the folder before an hourly archive with three parameters: a number "Q", "Причина ненаработки", and a "Режим" switched to `fdDAT` and fed with `AddTextValue`. In this test the folder itself has no children. That is exactly the case where the old loop bound runs past the end. The report runs over one day with the final flag set, which the test treats as running totals. It should give three rows. On the last row, Q should be 6 (1+2+3), the reason for stored code 0 should decode to "Ok", and the mode should still read "Авто", not a number or a crash from summing it.

The second new test sets `Pairs` and reruns the existing month-statement consumption test. It keeps that test's expectations of 150 for Q and a `PDatePrev` of 1 December 2026. This pins down that a pair's node is read for the report month, not for `DTBeg`.

One more thing belongs with these changes: `MaxDataCode` is raised only when it is strictly below the stored maximum. When the two are equal, the next assigned code collides with a stored one. The condition becomes `<=`. The tests now create more nodes per device, so colliding `DBCode`s would probably mix values between parameters.